The map editor's starting box is never set, because it is read before the grid is filled. Every frame it also moves the marker one box left and counts steps down, even with no roll pending. It should start on the top-left box and move only while a roll has steps left.

Start assigns current_box from map[0, 0] before the lines that fill map from boxes. At that moment the cell is still empty, so current_box stays null. The comments say the outer ring is filled, and column 0 is part of it, so the fix is to read map[0, 0] after the last assignment, map[4, 4]. That also leaves the movable loop after it, which only mirrors map, untouched.

In Update, steps and pos_x are decremented unconditionally. steps goes negative and pos_x is pushed down every frame, so the clamp at 0 hides the drift instead of the roll driving the move. I'll wrap both decrements in a check on steps > 0. The effect is one box left per frame for each step of the roll, then nothing. The existing clamp on pos_x stays as the guard for the left edge, and pos_y is still untouched. A test should check that current_box is non-null after Start, and that pos_x and steps stay put across frames with no roll pending.